The WDSF API export code compares official role IDs and round type IDs against bare integers: 1 for adjudicator, 2 for chairman, 2 for a redance round. The round-name helper does the same with 2 and 4. Readers have to know the database seed values to follow the logic, and comments like "Role 1 is the adjudicator role" are carrying meaning the code should carry itself. These checks should use the named role and round-type values the data model already defines, so the intent is readable and the code cannot drift from those definitions. Behaviour must not change.

Right now the WDSF sync class filters `round.Competition.Officials` with `o.Role.Id == 1` in `UpdateScoreV2`, `UpdateScoreV1` and `UpdateMarking`. The round-number helper looks for an earlier round with `r.RoundType.Id == 2` and uses that to spot a redance, then shifts the number sent down by one. The official registration code maps role 1 to "Adjudicator" and role 2 to "Chairman", and any other role gets no Task. The round-name extension in another file switches on round type 2 and 4 as well. Every one of these literals only works because it happens to match a seed value somewhere. Some of the comments exist only to explain what the numbers mean.

`DataModel.BuiltInRoleType` and `DataModel.RoundTypes` already name these IDs, and the round-name extension is moving to them too. The tidy fix is to compare against `(int)DataModel.BuiltInRoleType.Judge`, `(int)DataModel.BuiltInRoleType.Chairman` and `(int)DataModel.RoundTypes.Redance`. I could introduce local constants in this class instead, but that just makes a second copy of the mapping. Using the shared enums keeps one source of truth. The cast is needed because `Role.Id` and `RoundType.Id` are compared as ints. These filters on Officials and Markings are LINQ queries, so I want the enum value cast to an int constant. That should translate exactly like the literal did, whether the query runs in memory or through the provider.

Correctness depends on the enum members really having the values 1 and 2 for Judge and Chairman, and 2 for Redance. In the round-name helper, Final is 4. I still need to check the enum definitions before relying on this. If any member differs, this stops being a pure refactor and silently changes which officials are scored or which rounds count as redance. The "Roles other than 1 and 2" comment should probably be reworded to name Judge and Chairman, and so should the "Role 1 is the adjudicator role" comment. I'm fully qualifying with `DataModel.` here, which avoids clashes with the `Wdsf.Api.Client.Models` types in this file. The extension file adds a `using DataModel;` instead.

Other places in the project may also compare role or round-type IDs against literals. They are worth a search, but they are not part of this change.

For tests, I want to pin down that only officials whose role is Judge get score and marking updates, and that Chairman maps to Task "Chairman" while other roles get no Task. I also want a case where a competition with a redance round before round 3 reports it as "2", and a round before the redance keeps its own number. A small assertion on the enum's integer values would catch any future renumbering.